The screen options menu never builds its interface. Opening it from the menu gives no window, no heading, no way to pick a resolution or between windowed and fullscreen, and no apply or back button. Players therefore cannot change display settings in the game. The screen should show a centred panel titled "SCREEN OPTIONS" with a hint that escape cancels. It should offer a resolution choice and a screen mode choice, each starting on the current setting, and have "apply" and "back" buttons. All elements should be sized relative to the camera so the layout holds at any resolution.

The screen already has what the menu needs around it: a callback setter for when the user changes settings, a list of supported resolutions in arrSupportedResolutions, and fields and handlers for a main window, text, two toggle groups and two big buttons. Nothing creates those objects when the screen starts, so the user sees an empty screen. With the move to the game's own Screen base class, the hook for startup work is a parameterless, overridable Initialize. The base Initialize(bool) forwards to it. This screen needs to override it, call the base, and build the interface there.

I'll put everything in Initialize rather than the constructor. That is the point where the screen's life begins in the manager, and the main window is registered as perishable, so GuiManager should clear it when the screen goes away. The window is centred at pixel 0,0 of the camera. Every position and scale of the window, heading and buttons goes through Info.PixelXToGuiX and PixelYToGuiY, with scales halved, because GUI scale is a half-extent. That keeps the panel at a fixed pixel size (400 by 340) whatever resolution the game runs at. VisibleChange is hooked to OnWindowVisibleChange so closing the window, for example with escape, goes through the existing handler.

The two toggles use MenuToggleButtons, placed left and right of centre. The resolution names are built from each supported entry as width "x" height. The starting choice is the entry that matches Info.iSettingResolutionWidth and iSettingResolutionHeight. If the current setting is not in the list, for example a desktop size we don't offer, it falls back to index 0 instead of failing. The screen mode toggle has "Windowed" at 0 and "Fullscreen" at 1, taken from Info.bSettingFullScreen. The apply handler has to read the choice back with the same order, so that mapping must stay as it is. A related bound check in the toggle's current-text getter needs to be a strict less-than, or an index equal to the array length would read past the end.

The apply and back buttons share one layout loop. They sit side by side, 140 pixels apart, below the toggles, are 100 by 30 pixels, and use the shared roll-on and roll-off handlers for hover feedback. I'd rather loop over the pair than repeat four lines of placement for each button. I still need to check that OnApplyClick builds the new settings from both toggles and fires the registered callback, and that OnBackClick and escape leave settings unchanged.

To test, open the screen at a resolution in the list and check that the panel, heading and both toggles show the current values. Then open it at a resolution not in the list and check that it starts on the first entry without error. Step each toggle through all its choices, including the last, to exercise the fixed bound. Check that apply passes the chosen width, height and fullscreen flag to the callback. Also check that leaving the screen removes the window, so returning to it does not stack duplicate panels.